When a report element is wrapped so it hides under the local GST setting, an element whose converted text is empty makes the conversion fail instead of finishing. An empty value should simply be wrapped as an empty literal, so reports with blank fields still convert.

The code builds an IIf around the converted string s so that Code.HideLocalGst(Parameters) can blank it. To decide between the expression and literal forms, it checks whether the first character is "=" by calling s.Substring(0, 1). When s is an empty string, Substring(0, 1) asks for a character past the end and throws ArgumentOutOfRangeException. The whole conversion aborts on an empty converted value, and the existing comment already admits this.

I'm switching the test to s.StartsWith("="). It is false for an empty string, so that case falls into the literal branch and produces =IIf(Code.HideLocalGst(Parameters), "", ""). I'm leaving the later s.Substring(1) as it is, because it only runs once a leading "=" is known to exist. I'm using StartsWith rather than adding a separate length guard because it keeps the single check readable. StartsWith with a string argument is culture-sensitive, but for a plain "=" this probably makes no difference. I'm updating the comment to match. A test should cover three inputs: an empty s yielding the empty literal, "=Fields!X.Value" keeping its expression body, and "Tax" being quoted.